When the application shuts down or a platform is removed, platforms are not properly closed. Their poll threads just stop, but each platform never gets the chance to save its settings and disconnect. Closing the main window should close every platform cleanly, let it finish before the app continues shutting down, and leave no platforms registered. Removing a single platform should close it the same way.

Right now `Stop` flips a volatile `mRunning` flag to false and joins each poll thread for up to 1000 ms. `Remove` only drops the platform from `Platforms` and `mThreads`. Nothing calls the platform's `InitCloseManager`, so the shutdown sequence that saves settings and disconnects never runs. The `PollLoop` thread simply exits its `while (mRunning && Platforms.Contains(platform))` loop. I want both paths to go through one helper. It gets each platform's "InitClose" object, skips the ones that don't have it, calls `Close()` on all of them first so they shut down in parallel, and then polls `IsCloseComplete` every 10 ms. A 10-second overall cap keeps a hung device from blocking exit forever.

The closing probably depends on the poll thread still running, so I have to close before removing the platform from `Platforms`. Because the loop condition already checks `Platforms.Contains`, the separate `mRunning` flag becomes redundant. Clearing `Platforms` after closing ends every loop, and then I join the threads and clear `mThreads` too. `Stop` copies the list with `ToArray()` before closing. The test should open the main window with a configured virtual platform, wait for initialization, close the window, and then assert that close completed and `PlatformManager.Platforms` is empty. The tests' `WaitFor` limit needs to be longer to cover startup.